When a row of a goods document list (for example a good's previous documents) is opened in its edit form, the boxes show no captions. Users can't tell which field is the type, number, validity date or other number. Each box should be labelled with its column's caption.

ZoomUiModelDescriptor builds the zoomed row's form by walking the list's columns. For each column it asks the controller for the control bound to the column's DataSource, then adds a next-line. Controls that a controller builds specially for list cells probably carry no caption. The column already knows a caption, but nothing passes it on, so the edit form comes up as a stack of unlabelled boxes. I will fill the gap here. Where the control exists and HasCaption is false, I set Caption to column.Caption and mark HasCaption true. A control that already has its own caption keeps it. I guard against null because GetModelControlByDataSource may not find a control.

A test should open a new record on a goods item's previous-document list. It should assert that the form's text boxes include the translated captions Tipas, Numeris, GaliojimoData and OtherNumber. Adding caption boxes changes the position of the editable boxes. Any existing test that picks a box by index should probably skip read-only boxes.